Every time the test helper loads a scene, it creates a fresh temporary home directory with a Documents folder and never cleans it up, so test runs leave a growing pile of temp folders behind. The earlier directory should be removed when a new one replaces it. The save-file path should also stop depending on the HOME variable, which anything can change.

Right now `Play.Load` builds a random folder under `Path.GetTempPath()` in a local variable, creates `Documents` inside it, and points `HOME` at it. The local goes away once `Load` returns, so nothing ever deletes that folder. `SavePath` then reads `HOME` back from the environment and trusts that nothing has changed it since. I'll move the path into a static field. On every `Load` after the first, I recursively delete the previous directory before making a new one. The first call sees null and skips the delete.

`SavePath` will build its path from the field, so it always matches the directory this class created. One edge case: if a test calls `SavePath` before any `Load`, the field is still null and the call will fail. The directory from the final `Load` also still stays behind after the run. A test should check that a second `Load` removes the first home directory and that `SavePath` points inside the current one.